The binding setup for the Ecodial service connection writes its message-size limits as the raw number 2147483647. A reader cannot tell at a glance that this is meant to be the largest Int32. The limits should state that intent directly without changing how the binding behaves.

Right now the BasicHttpBinding gets MaxReceivedMessageSize, MaxBufferSize and MaxBufferPoolSize all set to the literal 2147483647. The comment above them says the intent is "the largest Int32" so that large project or report payloads are not refused. That literal is int.MaxValue, so writing int.MaxValue says the same thing in code that the comment says in prose. It also removes the chance of a mistyped digit that nobody would notice. Since the value is identical, the binding behaves exactly as before.

I considered long.MaxValue, because MaxReceivedMessageSize and MaxBufferPoolSize are long properties. I'm keeping int.MaxValue for three reasons. MaxBufferSize is an int. With buffered transfer, WCF probably expects MaxBufferSize and MaxReceivedMessageSize to match. And a larger value would change behaviour, which is not the goal here. The comment, the timeouts and everything else in the binding stay as they are. A test only needs to check that the three properties still equal 2147483647.